The credit card repository that sends sales and voids to the hosted payment page no longer lines up with the names used elsewhere. The payment entity now exposes its pay type as `PaymentType`, and the provider's tender and result enums use `CHECK` and `OK`. As it stands, this file probably does not build. Sales and voids need to work again with the same behaviour as before. A "credit"-prefixed program control should still send a credit tender and anything else a check tender. A transaction should only count as approved when the provider's page reports success.

Today the sale path sets `request.TenderType` by lowercasing `payment.PayType.ProgramControl` and checking whether it starts with "credit". If it does, the tender is `TenderType.CREDIT`; otherwise it is `TenderType.ECHECK`. A sale is approved only when `result.code` equals `ShowPageResultCode.APPROVED`, `page.PaymentResponse` is non-null and its `ResultCode` is "0". The void path picks the tender the same way and treats `eZresult.code == ShowPageResultCode.APPROVED` alone as success. The navigation property is now called `PaymentType`, and the enums name these members `CHECK` and `OK`. So all six references have to follow. I won't try to keep both names alive.

The decision logic itself stays the same. The "credit" prefix test, the "0" result code check on sales, and the page-code-only check on voids all remain. Only the identifiers move, so there is no reason to restructure the conditions or add a mapping layer. One thing to look at is the comment above the sale tender line, which still says non-credit values give ECHECK. It should probably be reworded so it doesn't disagree with the code. I should also check that `OK` really is the provider's success value and not just another member with a similar meaning. Otherwise approvals would be misread. Any other code that reads `PayType`, or switches on `ECHECK` or `APPROVED`, still needs a search, even though this file is the one I'm touching.

A test should cover several cases. A payment whose program control is "Credit Card" must produce a credit tender. An arbitrary value or an empty string must produce a check tender, for both sale and void. A sale should be marked SUCCESS with its auth code only when the page code is `OK` and the result code is "0". A void should log success when its page code is `OK`.